Unfreezing the scene can undo motion that happened since the last freeze. Calling unfreeze twice, or unfreezing after a freeze with rigidbody freezing turned off, puts bodies back to old recorded velocities. Separately, the competition model viewer reads the skin texture before the file has loaded, so a chosen skin may never appear. Both behaviours should be fixed and covered by the tool tests.

Freezer's UnFreeze has no guard on the frozen flag and reuses the rigidbody and emitter arrays from whatever freeze last filled them. A repeated unfreeze, or one after a freeze that skipped rigidbodies, therefore writes stale velocities back. Once UnFreeze returns early when nothing is frozen, and Freeze resets the arrays each time, the freeze test should pin this down. I'll give the moving body a new velocity of (0, 0, 1), set Frozen to false again, turn FreezeRigidbodies off, freeze, unfreeze, and assert the velocity is still (0, 0, 1). FreezeRigidbodies is static state, so the finally block has to set it back to true. Otherwise later tests would run with rigidbody freezing off.

In CompetitionModelViewer, GetFileName builds a WWW and reads its texture straight away. Turning the method into an IEnumerator that yields on the request lets the load finish first. That also breaks the existing viewer test: calling an IEnumerator method directly only creates the iterator and runs nothing. So the test starts both calls with viewer.StartCoroutine and then advances one frame through GameHarness.Frames before checking the width of 16. The empty-name call never yields and leaves the texture alone. One frame is probably enough for a local file, but that is the assumption the test rests on.